On the AK 611 Schedule B page, the taxpayer list has no cap. When there are more than four taxpayers, the extra rows keep moving down and print over the sections lower on the page. Also, a taxpayer's ZIP code prints without its extension. Only the four rows the form has room for should print, and the ZIP should show as ZIP-extension whenever an extension exists.

Today the loop over dsAk611 starts at mdblZPos and moves each row down 62.5. Per the comment, that places rows at 611, 548.5, 486 and 423.5. Nothing stops it after those four slots, so a fifth row lands on top of whatever follows. The simplest fix is to add "&& i < 4" to the loop condition. Paginating or adding a continuation page would be a much larger change, and the AK 650 schedule gets the same four-row cap, so both forms behave the same way. Rows beyond the fourth are then silently dropped. That is a known trade-off, and it is better than overwriting other sections.

For the ZIP, I want to print strAk611Zip joined to the extension with a hyphen when strAk611ZipExt is non-empty, and the bare ZIP otherwise, at the same position (299, dblYpos - 78). In the AK 650 code the extension was read from the row and then thrown away. Here I need to confirm that strAk611ZipExt is actually assigned from the current row inside this loop, and add that assignment if it is missing. Tests should cover five or more rows (exactly four drawn), an empty extension (no trailing hyphen), and a filled extension (e.g. "12345-6789").